The packet buffer code that reads and writes the opcode and builds the short and long wire headers uses bare numbers (2, 4, 6) for field and header sizes. Nothing ties them to the project's size definitions, so a reader cannot tell which "2" is the opcode width and which is the length field. A change to the framing layout could easily miss one. The offsets should come from the project's named size definitions, with exactly the same bytes on the wire.

Today the opcode getter and setter and IsOneShot all find the opcode at `_buffer.Offset - 2`. The finishing method computes `size` as `_position + 2` and cuts the segment at `Offset - 4` with length `size + 2` for the short format, and at `Offset - 6` with length `size + 4` for the long format. The length check already compares against `LimitSizeConst.Short`, so the file is halfway to named sizes. The rest still reads as coincidence: the "+2" added to the payload is the opcode width, while the "+2" on the short segment length is the size field. These are separate facts that happen to share a value.

I will swap each literal for the constant that names its meaning. The opcode width becomes `FieldSizeConst.OpCode`. The header offsets become `HeaderSizeConst.Short` and `HeaderSizeConst.Long`. The length-field widths become `FieldSizeConst.ShortLength` and `FieldSizeConst.LongLength`. These are probably defined next to `LimitSizeConst` already, and I still need to confirm their values are 2, 4, 6, 2 and 4. If any differs, this stops being a pure rename and the framing breaks. I am not adding one local constant per file, because that would only move the magic numbers and let them drift from the shared definitions.

The IsOneShot read at `Offset - OpCode + 1` has to keep pointing at the opcode's second byte, since bit 15 is the high bit of that byte. The comments that describe a 10-byte payload as size 12 and a 14-byte segment should stay accurate. A test should pin byte-exact output for payloads just under and just over the short limit. It should also check the segment offset and length in each format, an opcode round-trip with bit 15 clear and set, and IsOneShot.